Several scripts use throwaway or misleading local names such as me, temp, H, go2 and ButTooUp. In SateliteUnKenimatic, the field called me actually holds the SateliteCone transform and not the script's own object. That misleads readers. Rename these so each name says what it holds, with no change in behaviour.

In SateliteUnKenimatic, Awake looks up the object named "SateliteCone" and stores its transform in a field called me. After waiting time seconds, the coroutine clears isKinematic on that object's Rigidbody. The name me suggests the component's own transform, so a reader could think the script unfreezes itself when it really releases the cone. I rename the field to cone. It is private and only Awake and the coroutine touch it, so nothing outside the class has to change. The lookup by name, the wait and the isKinematic assignment stay exactly as they are.

The same cleanup goes through the button scripts, where the found "RedButtonDown" object becomes redDown and the spawn positions in CavernButtons and PowerPlantButtons become location. The rocket launcher's temp becomes rocket. In the radar, go and go2 become enemies and enemy, and maxdist and cc are dropped because that method never reads them. A test only needs to confirm that the satellite cone still turns non-kinematic after time seconds.